The token for "=" in the T-SQL token enum is named Equals, which collides with the Equals method every type inherits. At call sites like TryConsumeToken(TokenId.Equals) it is hard to tell at a glance whether the code means the token or the method, and it gets in the way of tooling. The token should get a name that does not clash, and every parser that expects "=" should use it. Parsing must not change: each option that needs "=" before its value still requires it and fails the same way without it.

In this part of AlterStatementParser3, the option readers all follow the same pattern. They call Advance past the option keyword and sometimes record the option kind, for example ExternalTableOptionType.DataSource, FileFormat or Location, or FileOrFilegroupType.File or Filegroup. Then they call TryConsumeToken(Parser.TSQL.Base.TokenId.Equals) and return false if the "=" is not there. The reject options (Reject_Type, Reject_Value, Reject_Sample_Value, Rejected_Row_Location) do the same without setting a kind first. So do several standalone readers further down that check for "=" right after Advance.

The problem is the name and not the logic. An enum member called Equals hides the Equals method that the enum type inherits. That probably triggers compiler or analyzer warnings, and it means TokenId.Equals(...) no longer reads as a method call. A reader of TryConsumeToken(TokenId.Equals) can't tell at once whether a token or a method group is meant. The fix is a plain rename of the token member to Equality, with every "=" check following it.

I considered keeping Equals and adding a second member with the same value. I reject that. It keeps the clashing name alive. It also makes the two names share one value, which causes trouble in any switch over TokenId, where a case for each name would be a duplicate label, and it makes the value print ambiguously in diagnostics. A clean rename leaves one name per token. It also turns every missed call site into a compile error rather than a silent leftover, which is what I want here.

The enum definition has to change along with this, and every other reference to the old name must follow, or the build breaks. Other partial files of AlterStatementParser3 use it too: the drop clustered constraint and drop clustered index options (MAXDOP, ONLINE) and the ALTER LOGIN set options (PASSWORD, OLD_PASSWORD, DEFAULT_DATABASE, DEFAULT_LANGUAGE, NAME, CHECK_POLICY and more). Any new parser code must use the new name from the start, for example the CREATE/ALTER FUNCTION reader in AlterStatementParser2. I still need to search the lexer, the printers and any keyword or operator tables for the old name. If the token name is ever rendered as text, in messages, dumps or test baselines, those outputs change too and need a check.

Behaviour has to stay the same in each place. The order of calls does not change: where the option kind is set before the "=" check, it is still set first. A failed check still returns a node that names the failing option, as a comment in the drop clustered constraint reader already relies on. The false return on a missing "=" is also untouched. The only edit at each site is the enum member passed to TryConsumeToken. I also need to be sure the comparison of "=" as an operator in expressions still maps to the renamed member. It is probably the same token, so the lexer must still produce it for a single "=".

Tests should pin down that statements with "=" still parse. Good cases are an ALTER EXTERNAL TABLE with DATA_SOURCE = x, LOCATION = 'p' and REJECT_TYPE = value, and a FILE = or FILEGROUP = clause. Another test should leave out the "=" and check that the parse still fails at the same point. Where the kind is recorded early, the returned node should still carry that kind, for example MaxDop in the drop clustered constraint options. An ALTER LOGIN with PASSWORD = and OLD_PASSWORD = is worth a case as well.